The demo program's console output and comments label its four sections "J1" through "J4". Those labels mean nothing to someone reading the output or the source. They don't say which integration each block exercises: the DPS EFTX control, the ENZ EFT KeyDown handler, the Smartpay/Smartlink request, or the IBISTimer event wiring. I'd like each section's comment and printed lines to name the integration it covers, so the output explains itself and a reader can match each line to its block without counting sections. The behaviour itself should stay the same.

The Main method runs four independent demonstrations. The first builds an AxDpsEftX control, subscribes to its AuthorizeEvent and StatusChangedEvent, and then fires events through an AxDpsEftXEventMulticaster wrapped around it. The second invokes a _DENZEFTEvents_KeyDownEventEventHandler with keyCode 13 and keyData 65549. The third prints a purchase request built from SmartlinkFunctionKeys. The fourth reads the ComEventInterfaceAttribute on __IBISTimer_Event, creates the event provider for a BISTimer, and counts ticks while adding and removing a handler. Each block has a comment and console text that start with an ordinal tag from J1 to J4. The tags only make sense to whoever wrote them. The output never says which component produced a line.

The fix is to replace each ordinal with the name of the integration the block uses. That gives "DPS EFTX", "ENZ EFT", "Smartpay" and "IBISTimer". The first two come straight from the type names, AxDpsEftX and _DENZEFTEvents. For the third I'm choosing "Smartpay" over "Smartlink" because the line already says "a Smartlink purchase request", and repeating Smartlink in the label adds nothing. "IBISTimer" matches the interface the block wires up. I thought about a short banner per section instead. Keeping the label prefixed to every line is simpler, though, and each labelled line can still be traced to its source on its own.

Only text changes here. The comments and string literals change, and the event subscriptions, the multicaster calls, the KeyDown arguments, the Smartlink key lines and the tick counting all stay as they are. The Smartlink lines that print key=value pairs have no label, so they are unaffected. I need to catch every occurrence of the old labels, including the final "ticks heard" line, so that no line still says J4. The lines printed from inside the DPS handlers need the new label too.

If anything checks this program's console output, those expected strings will need the new prefixes. It's probably worth searching the project for "J1" through "J4" to be sure. A test should pin the exact prefixed lines and confirm that the values printed stay the same: the sender comparisons, the keyCode and keyData, and the tick count.